The view models are full of small noise that analyzers flag. Sector sizes are cast to ulong before being handed to BytesFormatter, and the rebuild check keeps a named error list it never uses. Clear this away so the code reads cleanly. Behaviour and displayed text must not change.

Two patterns here trigger cleanup warnings. The rebuild check calls _volumeRebuildVerifier.Validate with an out variable, validationErrors, that is never read. The comment above the call already says the error list is thrown away, so a discard (out _) says exactly that, and the returned boolean stays the same. The sector size code casts PhysicalSectorSize.Value and LogicalSectorSize.Value to ulong before calling BytesFormatter.Format. Those casts are probably redundant: either the values are already ulong, or Format takes their type directly. I need to confirm that before dropping them. If the model type needs a narrowing conversion, removing a cast would change which overload is picked or would not compile.

The same cast appears in several other view models, including one where the sector sizes are not nullable. I want to clean them all at once so the pattern stays consistent. One of them has a comment saying the casts exist for BytesFormatter, and that comment will need a look. For tests, I want to pin down that the formatted strings for known sector sizes are unchanged. The unknown and not-available fallback strings should stay the same when a value is missing, and the rebuild permission should still follow the verifier's result.